The TCP notification test still has the test runner's own application domain act as the subscriber. It registers a TcpChannel there, connects to the remote server, creates a notify client and finally calls NotifyActivator.DisposeAll in that shared domain. Channel registration and activator state therefore leak into, or get torn down under, the other tests in the run. I want the test to keep checking the same things: a server message reaches a remote subscriber, and a subscriber's post comes back to it. Both sides should run in domains of their own, and the runner's domain should not be touched.

Today the test builds one extra AppDomain, and RemotePeer in it registers a TcpChannel on 19402 and creates the notify server. Everything on the subscriber side happens in the test's own domain. It registers a channel on 19401, calls NotifyActivator.Connect and CreateClient, and registers a Receiver callback for MTest. In the finally block it disposes the client, calls NotifyActivator.DisposeAll and unregisters the channel. That cleanup runs in the domain every other test shares. The test right after this one starts by reading NotifyActivator.GetProcessNotify, which shows that activator state is process-wide from a test's point of view. A DisposeAll or a channel registration made here is not contained. Which channel NotifyActivator treats as local also probably depends on what is registered in the current domain, so a leftover channel could change how later tests behave.

The cleanest fix is to make the subscriber symmetric with the server. RemotePeer becomes "one side of the notification" and gets two ways to start. StartServer does what Start did, with the channel renamed to geo-notify-server. StartSubscriber registers its own channel on the given port, connects to the server URI, creates the client and registers the callback against a Receiver that the peer holds as a field. Post works unchanged for both roles, because for the subscriber m_Server is the proxy returned by Connect. Posting through it is exactly the round trip the test already checks. Stop disposes the client if there is one, then calls DisposeAll and unregisters the channel, all inside the peer's own domain.

I could keep the subscriber local and only tighten the cleanup. But any channel registered in the runner's domain is still visible to everything else while the test runs, and DisposeAll has no narrower scope. Moving the subscriber out means the test domain does nothing but create the two domains, drive the peers and unload them. I name the domains and channels geo-notify-server and geo-notify-subscriber so that each role is clear.

Reading results now has to cross a domain boundary. I won't hand back the Receiver or the MTest objects. A Received method waits on the receiver's event for up to 10000 ms and then returns the TestValue strings of everything collected so far, copied from a ToArray snapshot, as a string array. It does not report whether the wait timed out. Instead the test compares against the complete expected sequence, first just the first value, then both values. A timeout or a missing, reordered or duplicated message then shows up as an inequality, in place of the separate WaitOne assertion there is now. The snapshot also keeps the copy from racing a callback that arrives while we read.

On shutdown the subscriber stops before the server, so the client is gone before the server it is registered with. If an assertion fails first, the Stop calls are skipped, but the finally block still unloads the subscriber domain and then the server domain. That unload should take their channels and activator state with them, and nothing needs undoing in the runner's domain. The ports stay at 19401 for the subscriber and 19402 for the server.

The test should pin down that a server post arrives at a subscriber in another domain. It should also pin down that the subscriber's own post is relayed back to it, with exactly the two values in order. While I'm in this area I'll also fix the mis-indented [Fact] on the following queue-limit test and add the missing blank line before it.